A doc comment on a COM collection interface in the Microsoft.COM.ComAdmin namespace begins with a stray "(issue 15)" tag. That tracking note leaks into the generated API documentation and IntelliSense. The summary should describe only what the members do, namely the indexed item and the item count.

The interface exposes GetEnumerator with DispId -4 and the enumerator custom marshaler. The next member is at DispId(1). Its summary says it provides the item at an index and the number of items, that these come next in the interface's order, and that 058's ComPlusHelper reads them. The summary starts with "(issue 15)". That is a tracker reference, not documentation, and whoever hovers over the member sees it. The fix is to drop only that prefix and keep the rest of the sentence as written. The note about vtable order and the ComPlusHelper consumer is still useful to anyone who might reorder members.

Nothing functional changes. The DispIds, attributes and member order all stay as they are, so marshaling and COM layout are untouched. I still need to check the other files in this set for the same "(issue N)" prefix so that the cleanup is consistent. No test applies beyond the build succeeding and the XML doc output staying well-formed.